The decision code that tells nested struct or union definitions, plain variables and bit fields apart tests lookahead against raw token type numbers such as 4, 13, 54 or 72. Several parsers in the project have the same problem. Nobody can read which token a check means without a lookup table. If the token vocabulary is ever renumbered, these checks go silently wrong, and the parser picks the wrong alternative without any compile error. I want every lookahead test to refer to tokens by name, with parsing behaviour left exactly as it is today.

The alt7 decision picks one of three alternatives from up to five tokens of lookahead: a nested struct or union definition, a variable, or a bit field. Today it mixes named constants such as AT, BITFIELD, FRAME, FROM, REGA, REGX and VOID with bare integers. So a range like "LA7_20 >= 8 && LA7_20 <= AT" only makes sense if you already know that 8 is ARRAYDIM. The switch labels 72 and 75 are STRUCT and UNION, 54 is OPENCURBRACKET, and 9 and 55 are ASTERISK and OPENPAREN. The grouping comments explain intent, but the code does not say it.

The cause is simple. The numbers are copies of token type values. Nothing ties them to the constants, so any change to the vocabulary order leaves them pointing at different tokens. The fix is to replace each literal with the constant of the same value. I use the mapping that the named parts of the code already imply: 4, 5, 6 and 11 are ABSOLUTE, ARG, ARGUMENT and AUTO. 13, 23, 30, 41, 46, 64 and 79 are CHAR, DOUBLE, FLOAT, INT, LONG, SHORT and VOID. 66 and 77 are SIGNED and UNSIGNED, and 61 and 71 are REGISTER and STATIC. The id-starting group is ARG, ARGUMENT, AT, BITFIELD, FRAME, FROM, ID, LINES, MOVED, OFFSET, REGA, REGISTER and REGX.

I keep the structure as it is, with the same switches, the same ranges and the same branch order. I am not rewriting the sets as explicit lists or helper predicates. That would be tidier, but it would make it much harder to check that behaviour is unchanged, and a one-to-one substitution can be verified value by value. The ranges ARG..ARGUMENT, ARRAYDIM..AT, ASTERISK..AT and REGA..REGX still depend on those tokens being numbered next to each other. Naming the ends makes that dependence visible but does not remove it.

A few spots need care. After a simple type, the LA(3) switch deliberately leaves OFFSET out of the bit-field group and gives it its own case, which then looks at the fourth token. That split has to survive, with only ARRAYDIM going to the variable alternative. OPENPAREN appears both in the leading-token sets and in the follow sets, so it keeps every occurrence. In the alt1 check inside the member rule, SIGNED, UNSIGNED and OPENPAREN are absent, unlike the LA7_1 set. I keep that difference. C# switch labels need compile-time constants, so the token fields must be const. If two names I pick had the same value, the compiler would reject the duplicate label, and that is a useful cross-check on the mapping.

The same literal-number pattern exists in the other parsers: the struct body and id lookahead, the alt3 decision and the funcbody loop set. Those get the same substitution so their sets keep matching this one, especially where a comment says one set must mirror another. One of them still has "case 4: case 5: case 6: case 11:" switch labels that probably need the same treatment. I should search the project for any remaining numeric comparisons against LA values.

A test should pin down that every alternative is still chosen for the same input. It should cover a struct or union with a tag followed by a curly bracket, a pointer or parenthesised declarator after the tag, and a leading ABSOLUTE, ARG, ARGUMENT or AUTO before a type. It should also cover REGISTER and STATIC prefixes, which shift the test one position. For a simple type it needs a bit field, an array dimension and the OFFSET case decided at the fourth token. Finally, a bare BITFIELD line should still take alternative 3.